When the slide sheet has no slides, setting a value with a negative number hangs forever, and the slide and atlas lookups misbehave instead of giving nothing. An empty sheet should be harmless: setting does nothing, and both lookups return null.

SetValue wraps any integer into the range 0 to Count-1. It does this by adding Count in a loop while the value is negative. When Count is 0, adding 0 never moves the value, so a negative input spins forever. The doc comment even records this. GetSlide and GetAtlasForSlide clamp a negative index to 0 and a too-large index to the last slide. With no slides there is no valid index to clamp to, so the lookup probably fails or throws. I'll put an early guard on Count == 0 in all three: SetValue returns without storing anything, and both getters return null.

I prefer this to rewriting the wrap with a modulo. A modulo would still divide by zero, and there is no meaningful value to store anyway. The doc comments have to describe the new empty behaviour. Callers of the getters need a look to see whether they handle null. Tests should cover a negative SetValue on an empty sheet, which must return without looping, and both getters returning null when Count is 0.